The settings screen's layout code sizes its buttons with a variable called eggSize and derives its padding from eggPadding. The menu and in-game screens do the same with eggSize, and they name their edge spacing backSize. None of these names describe what they hold. The buttons are plain UI squares, not eggs, and backSize is really a margin. That makes the layout math hard to read and easy to get wrong. I want the names across these screens to say what the values mean. On-screen layout and behaviour must stay exactly as they are.

In SettingState, the settings layout takes Screen.width and Screen.height. It computes eggSize as Util.Scale(0.18f) and eggPadding as Util.Scale(0.04f). From those it derives yOffset, xOffset and lablePadding. It then places tutorialRect, batteryRect and shadowRect on a top row, and soundRect and achievementsRect on a bottom row. Every rect is an eggSize square. The values themselves are fine. The trouble is that eggSize is really the side length of a button. Anyone adjusting the grid has to translate "egg" into "button" in their head on every line.

I plan a pure rename: eggSize becomes buttonSize and eggPadding becomes buttonPadding. Every expression keeps its structure, coefficients and scale factors. I'm leaving lablePadding's spelling alone. It is a separate name, and fixing it would widen the change without being asked for. I'm also not folding the odd "0 * size" and "1 * size" terms into simpler forms. They read as column indices, and simplifying them would make the rename harder to verify by eye.

The same names recur in GameState and MenuState, so I'll change them together for consistency. There eggSize becomes buttonSize, and backSize becomes margin, because it is the gap from the screen edge. In GameState, the comment on pauseRect mentions both old names, so it needs the new ones too. In MenuState, the conditional gambleRect, chosen by UnlockedAll(), must keep both branches. Only the identifiers inside it change. I should still search the project for other uses of eggSize or backSize that belong to the same layout idea. Every renamed variable here is a method-local float, so nothing outside these methods can reference them.

No behaviour should move. A layout check should confirm that each rect's position and size match what they were before at a couple of screen resolutions. That covers tutorialRect through achievementsRect in settings, pauseRect in game, and the four menu rects. Failing that, a careful side-by-side read that each expression is term-for-term identical is the main safeguard.